The test shop's remove-ads row is only an empty card: it has no price, no buy button and no purchased state. So tests cannot buy remove-ads from the shop, and the ads test builds its own standalone row. The shop's row should work like the real one, so the purchase can be tested through the shop, including after the diamond store has opened and closed.

Right now the shop builder creates `itemRemoveAds` as an inactive object under the content group, with a bare "Card" child. Nothing on it reacts to products or purchases. The ads test works around this by building an `ItemRemoveAdsScript` by hand on a loose object. That means it never checks that the row inside the shop gets its price or stays subscribed when other dialogs come and go. I would rather give the shop's own row the same parts than keep a separate test fixture. The real flow opens the shop from the song list, so the fixture should be reachable the same way.

I keep the card as a `Transform`. I add `ItemRemoveAdsScript` to the row and hang "Purchased" and "BuyGroup" under the card. The "Buy" button goes inside the buy group, wired through the existing `wired` helper to `onClickButtonBuy`, and the price text sits on that button. The button name matters because the test finds it with `SongbookScene.button(item, "Buy")`. The row stays inactive at build time, so the script probably starts when the shop shows it; that still needs a look. The ads test should open the shop and wait for "$0.99". It should then open and close the diamond store, buy, and check that the purchased group is shown, the buy group is hidden and interstitials stop.